The connection check on the DBISAM/ODBC database helper always reports that it cannot connect, whatever timeout is passed. Callers need an honest yes/no: true when the configured connection string really opens a database within the timeout, false otherwise.

Today `CanConnect(int timeOut)` only declares `Result = false` and returns it. It never touches `ConnectionString` or uses the timeout, so every caller sees a failure even against a working database. The fix is to build an `OdbcConnection` from the current `ConnectionString`, set `ConnectionTimeout` to the given value, open it, and return true only when `Open` succeeds. It goes inside a `using` so the probe connection is disposed at once. Any exception becomes false rather than reaching the caller, because the method's only job is to answer yes or no.

The test should cover both outcomes. `CanConnect()` on the test database should be true. After switching `ConnectionString` to a nonexistent ODBC driver, `CanConnect(2)` should be false. The test must restore the saved connection string in a finally block so other tests sharing the static setting are not affected.